The tree view code no longer builds. It still uses old enum member names: a log level for the contention message and a primitive type for the tree-line builder. Both have since been renamed in the shared logging and rendering APIs. The tree should compile again and behave as it did before.

The asset tree has two stale references to shared enums. One is eLog.HIDDEN, used for the "Contention detected while building Asset Browser tree view list, deferring refresh" message. The other is ePrimType.TriangleList, used by the PrimitiveBuilder that draws tree lines in ClientRender. The rest of the codebase is moving to the current names: Spam, Developer, Default and Critical for log levels, TriList and LineList for primitive types. I map HIDDEN to eLog.Spam, because this message is low-value noise that fires on every deferred retry. I map TriangleList to ePrimType.TriList, matching the sprite editor's quad builder.

I keep the behaviour the same. The deferred OnPostLayout retry, the vertex reservation of 100, and the line width maths all stay as they are. I still need to grep for other HIDDEN or TriangleList uses in this file. The compiler will catch any I miss. Beyond a clean build, the check is that tree lines still draw as triangles, and that the contention message stays at the lowest verbosity.